When the chart window redraws, for example after ticking the black-and-white option, the previous chart image is disposed before the new one is ready. The picture box is left holding an unusable image while drawing runs. After the window closes, LightsChart.png can stay locked, so Lights cannot save a new chart. The old chart should stay visible and paintable until the new one replaces it, and closing the window should release the file.

Today the redraw handler disposes pictureBox1.Image before the `await Task.Run` that builds the new bitmap. For the whole time the bitmap is being drawn, the picture box still points at a disposed image, and any repaint in that window can fail. The Invoke callback that swaps in the new bitmap already disposes the old image if it isn't null. So I can drop the early dispose and let that callback both release the old image and unlock the file. The form's Dispose never touches the image that was loaded with Image.FromFile, so the file lock outlives the window. I'll dispose the image there when `disposing` is true, and update the comment about the lock.

In the test, right after checking CB_czarnobiale, the saved image should still report Width 690. That proves it wasn't disposed early. I'll also grab the shown image before `chart.Close()` and assert that reading its Width afterwards throws ArgumentException, which shows the close disposed it.